When I add a server whose type name contains a "/" (some real plug-ins have one), the server's name comes out as that raw type name. The log folder and some plug-in files are named after the server, so this name cannot serve as a file name. The Log window is also usually empty, because most plug-ins give no report of their own, even though Logger has written entries for the server. The window should show the latest of those entries and open at the bottom. The settings grid's Started row goes stale when the selected server starts or stops.

Today NewServer creates the section with the type name as the server's name, then sets ServerType to the same string. The log folder and some plug-ins' files are named after ServerName. A type such as "Import/Export Probe" therefore gives a name with a path separator in it, and the files end up in the wrong place or are not written at all. I want to keep the type name untouched in ServerType, because the plug-in is looked up by it. Only the name passed to CreateSection changes: every character from Path.GetInvalidFileNameChars, plus '\\', becomes '-'. I add the backslash myself because that set probably depends on the platform, and the name must also be safe on Windows. The result for the probe is "Import-Export Probe".

The Log action fills its text box from server.ReportLog(), and most plug-ins probably return "" there. Logger already writes a file per hour under Logs/<ServerName> in the working folder. I keep the plug-in's own report whenever it is non-empty. Only when it is empty and the folder exists do I read the *.log files. They need an order first. I sort the names ordinally, assuming the hourly names sort by time, which I should check against Logger. Then I read from the newest file backwards, prepending each, and stop once I hold at least LogLength characters (100000). Finally I cut to the last LogLength characters, so one huge file cannot flood the TextBox. Two cases need care: if the folder is missing, the empty report is returned, and if there are no files, the loop simply does nothing. Whether Logger's open file can be read while it is being written still needs a look. Newest entries matter most, so the window scrolls to the end once it is shown. Doing this in Shown rather than before Show matters, because the caret can only be scrolled to once the handle exists.

The handler that refreshes the list rows on a server's state change already runs FillRow for the matching item. The property grid, though, shows the section's Started value and is never told about the change. When the sender is SelectedServer I also call pgSettings.Refresh(). I avoid refreshing for other servers so the grid does not flicker.

I am making ServerLog internal static and SetLanguage internal so the test project can drive them. A separate test checks that a chosen language survives a section save, and it needs to call SetLanguage directly.

The test should register a Probe type whose name holds "/" and create it through NewServer. It should assert that ServerName is "Import-Export Probe" and that Logs/Import-Export Probe exists. After a message is sent through Logger.RegisterMessage, ServerLog should contain it. Section.Started should be false before StartServer and true after it. The server is then deleted so later tests start clean.